When a new Modbus region is added, its range is only rejected if one of its ends lands inside an existing region. A new range that fully spans an existing region is accepted, so regions can overlap. Any such enclosing range should be refused as taken, so that regions never overlap.

At present the overlap test on CXparams.ModbusRegions treats a region as taken only when addr or endAddr falls within that region's StartAddr..EndAddr, bounds included. That misses one case. If the new range starts before an existing region and ends after it, neither endpoint lands inside the region, Find returns null, and the code goes ahead as though the space were free.

The smallest fix is to add one more disjunct to the same predicate: addr <= x.StartAddr && endAddr >= x.StartAddr's partner, endAddr >= x.EndAddr. I would rather do that than rewrite the whole test as the general interval check (addr <= x.EndAddr && endAddr >= x.StartAddr). That form is equivalent, but it reads less like the bounds-inclusive comment, which I will update to mention enclosure. I also need to keep the comparisons inclusive so that exact-boundary ranges still count as taken.

Tests should cover four cases: a range that strictly contains a region, a range whose bounds exactly match a region, a range that touches one endpoint, and a disjoint range. Only the disjoint range should pass.